The backing fields behind the MaxValue, MinValue and LicensePLateStatus properties in this LicensePlating form have meaningless names (ft, fu, fv). That makes the code hard to read and maintain. They should get descriptive names, with no change in behavior.

Right now MaxValue and MinValue are decimal properties backed by fields named ft and fu. LicensePLateStatus wraps an LPDocument.LicensePLateStatus field named fv. Each getter and setter just reads or writes its field. The names say nothing about what the fields hold, and the same cleanup is going on in sibling LicensePlating files, where gd and em become m_sourceDocumentOption and m_sourceForm. I'll rename the fields to maxValue, minValue and plateStatus. I'm not switching to auto-properties, because other code in this class may read or write the fields directly.

The public property names and types stay as they are, so callers are unaffected. I still need to check the rest of the class for any direct use of ft, fu or fv, and update those. The compiler will flag any I miss. No new test is needed. An existing round-trip of setting and reading each property should still pass.